When an army is instantiated, its combatants should stand evenly on a circle around the spawning object. Today they only do when that object sits at the world origin. Anywhere else they appear far away and scattered. They should ring the object wherever it is placed.

The loop computes the angle correctly as i * 2π / numOfCombatants. The position, though, adds the cosine and sine offsets to transform.position.x and z first, and only then multiplies the sum by radius. That scales the object's own world coordinates by radius as well. At the origin the result happens to be right. Elsewhere the ring is centred at position times radius instead of at the object, and with a large position or radius the combatants land far off. The y coordinate is not scaled, which is why only x and z go wrong.

The fix is to scale just the unit-circle offset, Cos(ang) * radius and Sin(ang) * radius, and add it to the object's position. I'm keeping the spawning loop, the rotation and the parenting as they are. The 0/90/180/270 comment stays accurate. A test should place the object at a non-zero position with, say, four combatants and check that each spawn point lies exactly radius away from transform.position, spaced a quarter turn apart.